Scripts across the game reach the shared managers (GameManager, SubMenusManager, GAManager, SoundManager, MenuManager) by writing out the generic singleton base type with the manager as a type argument at every call site. The out-of-time panel listener is typical. It names the base type for every HUD toggle, state change, coin subtraction and analytics log. This is noisy, ties every caller to the oddly spelled base class, and makes the code harder to read and search. Callers should reach each manager through its own type name, with exactly the same runtime behaviour in every panel.

At the moment every manager access in this listener goes through `SingeltonBase<T>.Instance`. OnDestroy and Start toggle the HUD and background through SubMenusManager. btnHomeClicked pushes SHOWAD, then GAMEPLAYEXIT, then a button-click sound together with VEHICLESELECTIONMENU into GameManager. btnRestartClicked resets the time scale, shows the ad state and destroys the HUD. btnSkipClicked goes to LEVELSKIP. The coin-purchase path checks `UserPrefs.totalCoins > price`, logs a design event through GAManager, subtracts coins, adds time and returns to GAMEPLAY. None of this logic is wrong. The problem is only how the managers are addressed.

The cause of the noise is that the singleton accessor lives on the generic base, and callers spell out the base instead of the concrete type. As far as I can tell the managers derive from `SingeltonBase<Self>`. If so, `GameManager.Instance` resolves to the very same inherited static member, because C# lets a derived type name reach a base's static member, and the generic base is closed over that same type. The shorter form should compile to the same member access and give the same object, including any lazy creation the base does. I still need to confirm that each of GameManager, SubMenusManager, GAManager, SoundManager and MenuManager really inherits that way, or defines its own `Instance`. Any that doesn't will fail to compile, which at least makes a mistake loud rather than silent.

I considered other routes the code hints at. I could cache a local reference to GameManager in each handler, but that changes when the instance is fetched. In btnRestartClicked and btnHomeClicked, state changes like GAMEPLAYEXIT or GAMEPLAY could tear down or replace objects between calls, so a fresh lookup each time is the safer match for today's behaviour. Renaming the misspelled base class would touch every declaration and still leave callers verbose. A plain rewrite of the access expression is the smallest change that keeps behaviour identical.

Edge cases are mostly about keeping order and conditions exactly as they are. Start still disables the HUD before the level check. When `currentLevel + 1 > 20` the panel deactivates itself, but EnableBackground and the sound handling still run afterward. The home and restart handlers restore sound only when `isAudioDisabled` is set. The purchase stays a strict greater-than comparison, so an exact-balance purchase still does nothing, and a refusal still logs nothing and leaves the panel open. I must not reorder SHOWAD ahead of or behind the other transitions, since other listeners carry comments that depend on that ordering.

The same rewrite has to go through the sibling listeners so the codebase ends up consistent. These include the crash menu (including its SoundManager engine-volume access and the MenuManager LoadScene coroutine), the level-complete menu, the pause menu and the remaining files that use the pattern. A project-wide search for `SingeltonBase<` is the way to find the rest. Leftovers would still compile but would defeat the purpose.

For verification, the main check is that the project builds with every manager resolving `Instance`. Beyond that, a play-mode test of this panel should pin down the sequence of GameManager states for home (SHOWAD, GAMEPLAYEXIT, then VEHICLESELECTIONMENU with the click sound) and for restart (SHOWAD, HUD destroyed, then GAMEPLAY). It should also check that sound comes back only when this panel disabled it. The purchase test should confirm that coins drop by the price and time is added only when the balance strictly exceeds the price. Each check should behave the same before and after.